The material-swapping code in SkillInvisible and LvlEffect names its temporary material array `array` in every place it builds a new material set for a renderer. That generic name says nothing about what the array holds, and it shows up in several nearby blocks that append, strip or swap overlay materials, which makes the logic harder to follow. I'd like these locals to have a descriptive name that says they are the renderer's material list. Behaviour must stay exactly as it is: the same slots, the same order and the same saved originals.

In SkillInvisible there are several blocks that copy a renderer's materials into a fresh local array named `array`. One grows the set by one and puts the overlay at `mMatIndex`. One shrinks the set by one to drop the last slot when `mOldMaterials` is empty. One restores the saved material into slot 0 from `mOldMaterials[i]`. One builds a set one slot shorter with the overlay in slot 0 and adds the old slot 0 to `mOldMaterials`. LvlEffect has the same grow and strip pattern. Each block assigns the local to `render.materials`. These blocks differ only in subtle index arithmetic, such as `mMatIndex + mMatOffsets[i]`, loops starting at 0 or 1, and `Length - 1` bounds. A name like `array` makes them harder to scan, so I'll rename each local to `materials`.

This is only a rename, so I'm leaving every index, bound and loop start alone, even where the arithmetic looks odd. Every one of these locals is scoped to its own block, so the new name can't shadow or collide with another local. `materials` could be confused with `render.materials`, but the property is always reached through `render.`, so the bare local stays distinct. I considered giving each block its own name, such as grown or stripped. One consistent name fits better, because every block plays the same role of being the renderer's next material list. I'll make the same rename in LvlEffect so both components read alike.

No behaviour should change, so no new test logic is needed. If there is coverage for adding and removing the overlay, it should still pass unchanged. Any such checks should pin down the material count and the slot contents after setup, after teardown, and after the slot-0 swap with its saved original.